Unit and tower attack and skill code names its spawned projectiles and effects with single letters like `a`, `s` or `Y`. That makes these methods hard to read and review. Each spawned object should get a name that says what it is, with gameplay behavior unchanged.

In SkullDragon's Attack, the unit triggers the "Attack" animation. It instantiates attackpre one unit above itself and stores it in a local called `a`. It then sets the Homing component's target and damage. Damage is attackdamage scaled by cridamage as a percent when criper_C() succeeds, and plain attackdamage otherwise. The name `a` says nothing. The same one-letter pattern repeats across storeman, ShadowDragon, Boom, Conqueror, trap_S and Tower, so I'm renaming them together for consistency. Basic-attack projectiles become `shot`, skill spawns become `skillobj`, and the tower variants get descriptive names.

This is a rename of a method-local variable only. The instantiate position, rotation, Homing target and damage formula all stay identical. Nothing outside the method can refer to the local, so no other code needs updating. A global find-and-replace on "a" would corrupt comments such as Boom's crit note, so Boom's comment still needs a look. No new test is needed. Existing attack behavior, meaning homing onto the target and crit damage, should behave exactly as before.